Three queries in the custom invoice data-access class still use SQL Server syntax, so they fail against PostgreSQL. These are the invoice-with-detail list, its DataTable variant with product codes, and the "highest invoice number for a filter" lookup. They should run on PostgreSQL and return the same results as before. The detail list should give one row per invoice that has lines and a matching document type. The DataTable variant should give one row per distinct product line. The max lookup should return the invoice with the largest Numero within the filter. Other invoice screens depend on these.

Each of the three queries is still written in SQL Server dialect. They prefix tables with an `Npgsqlo.` schema, which is unclear and which PostgreSQL won't resolve. The joins carry `(nolock)` or `with(nolock)` table hints. The max query wraps most identifiers in square brackets and aliases the subquery as `[FacturaMax]`. All of this is a syntax error in PostgreSQL. Even with those pieces stripped, the bare mixed-case names like `Factura.Id_Factura` would fold to lowercase and miss tables and columns whose names are probably stored mixed-case.

The fix is to rewrite each statement in PostgreSQL form. I drop the schema prefix and the lock hints, and double-quote every table, column and alias exactly as it is cased. I considered lowercasing names instead of quoting them. That only works if the schema was created unquoted, and the mixed-case columns the rest of the data layer reads back, like `Id_Factura` and `CUFE`, suggest it was not. Quoting keeps the result column names identical, so the row mappers that read `Id_Factura`, `CodigoProducto` and the rest need no change. Dropping `Npgsqlo.` means the tables resolve through the connection's search path. I should confirm that matches how the other DALC classes reach their tables.

Quoting makes names case-sensitive, so I have to be exact. The max query currently selects `[hora]` in lowercase, which SQL Server tolerates. In PostgreSQL it must be `"Hora"` to match the column the other two queries read. In the DataTable query, several columns stay unqualified, such as `TipoFactura`, `CUFE` and `TipoRespaldo`, as they are today. If `DetalleFactura` or `TipoDocumento` has a column with the same name, PostgreSQL will reject it as ambiguous. That is worth a quick check against the table definitions.

The join semantics stay as they are. The first query keeps `DISTINCT` over Factura columns only, so an invoice with several detail lines comes back once. The inner join on `TipoDocumento` still drops invoices whose `Tipo` has no matching document type. The second query also selects `DetalleFactura.CodigoProducto` under `DISTINCT`, so it yields one row per distinct product on the invoice. The max query joins `Factura` to a subquery of `MAX("Numero")` on `Numero` alone and applies `criterios` both inside the subquery and outside. The outer filter is what stops an invoice from another user or type that happens to share that number from matching. I keep that double application.

`criterios` comes from the filter builder and is spliced in raw. Every condition therefore has to be valid PostgreSQL and reference names that resolve in each context. Inside the max subquery, only `"Factura"` is in scope and there is no alias. Whether the builder emits quoted, correctly cased identifiers is something I still need to check, because if it doesn't, all three queries fail regardless of this rewrite.

Tests should run against a real PostgreSQL database and pin down behaviour, not text. For the detail list, I create an invoice with a matching document type and two detail lines, plus one whose type has no `TipoDocumento` row. The list should return exactly the first invoice once, with its `CUFE` intact. The DataTable should have two rows, both for that id, with different `CodigoProducto` values. For the max lookup, I create several invoices for a user and type, one of another type with a higher number, and one for another user with a higher number still. The lookup filtered by user and type should return the highest-numbered invoice of that user and type.